The Circuit scene's transformer puzzle has no automated test. Nothing checks that clicking a coil and then an empty spot drops it into a free slot. Nothing checks that placing coils in the first four slots puts out the lamps one by one, stores the "transformer_complete" flag in the current profile, and then locks the coils and the transformer. A regression here would break progression unnoticed, so I want a test that plays the puzzle to completion. Separately, an existing test clicks a point that no longer suits its scene layout and needs its click position corrected.

The test class already drives scenes through `Load`, `Click` on a GameObject or a world position, and `GameObject.Find`. The transformer puzzle in "Circuit" is not exercised at all. The observable contract I want to pin down starts from the initial state. Lamps 0–3 are lit, lamp 4 is dark, and the `ElectricalCircuit/lamp` sprite is on. Selecting a coil highlights a free slot: slot 6's renderer is enabled while its `CoilSlot.isOccupied` is still false. Clicking an empty point then snaps the coil to slot 6's position, (150, 0, -10), and marks that slot occupied. Clicking a coil and then a slot's position reparents the coil under that slot. Filling slot 0 turns off lamp 1 and the circuit lamp. After slots 0–3 are filled, every lamp is off, the profile hash holds `transformer_complete = true`, each coil's collider is disabled, and the `Transformer` component is disabled.

Coil movement is always the same two clicks, so I'll add a small `MoveCoil` helper rather than repeat the pair. I'm asserting exact positions and slot indices (slot 6, the (0, -200, 0) empty-click point) that I read from the scene. If the scene layout moves, the test will fail loudly, which is what I want for a progression puzzle. Checking `isOccupied` both before and after the drop catches a slot being claimed too early. Checking collider and component disabling catches the case where the puzzle completes but can still be fiddled with.

The later test clicks (0, -350, 0) before hitting `target0` and expecting "200" in the logs. That click point is wrong for its scene's current layout and needs to become (0, 300, 0). I still need to confirm in the scene what that first click is supposed to hit, so the new coordinate lands on the intended object.